Both CreateShortcutImageButton overloads, the String and the ImageSource one, store the result of CCommon.CreateShortcutImage in a throwaway local named lbl and then return it. This is clutter from a tidy-up pass. The wrappers should read as plain one-line forwards, with no change in behaviour.

Right now each overload calls CCommon.CreateShortcutImage with the given image resource and the optional Action, keeps the CShortcutImage in a var called lbl, and returns it. The local does nothing. It is not checked or configured before the return. The name lbl is also misleading, because the object is an image, not a label. The other cleanups in this pass remove redundant parentheses and replace magic numbers with named constants, so this is the same kind of small readability fix.

I'll return the call result directly in both overloads. I won't merge the two overloads, because they take different parameter types, String and ImageSource, and callers rely on both. The signatures, the default null for cmd, and the return type all stay the same, so callers need no changes. The nearby AddShortcutTextButton is outside this edit. No new test is needed. Existing behaviour, where each overload hands back the same instance CCommon produces, should still hold.